When the remove-hinge boost destroys a hinge, that hinge's target is not always hidden and flagged as the removed one. The bookkeeping happens too late to catch the state change that destroying the hinge sets off. The removed hinge's target should be handled correctly every time.

Right now, in RemoveHingeBoostState, once a hinge is picked (hingeData non-null and num below 1), the state calls Activate and then runs DestroyHingesCommand. After that it plays the helicopter or unhinge feedback, and only then assigns _removedHinge, just before CountBoostAsUsed and Complete. The existing comment assumes HandleEnd, reached through Complete, is what reads _removedHinge. But destroying the hinge triggers a state change that hides its target and flags it as removed, and that code probably reads _removedHinge while it is still null or stale. I need to confirm that path in the other files.

The fix is to assign _removedHinge right before DestroyHingesCommand.Execute, after Activate. I am not adding a separate flag, because that would duplicate the same state. HandleEnd still sees the value. A test should destroy both a helicopter hinge and a regular one and check that the target is hidden and flagged as removed in both cases.